The macro compilers have no names in the byte-code enum for several codes: the jump, the input-chain markers, hardware button press, relative virtual stick modifiers and virtual stick directions. They have to write these as bare numbers, which is error-prone and hard to read. Each name should carry exactly the value the same byte code has today, and no existing code may shift.

The enum gives each opcode its value from its position, and its own comment warns that m_nop is last, so any member inserted before it changes its code. That rules out slotting the missing names in among the ordered members; doing so would renumber everything after the insertion point and break byte code that is already emitted. Instead I place the new names after m_nop, each with an explicit value, so they act as aliases and leave the implicit numbering, including m_nop itself, untouched. Because every new member has an explicit value, nothing after them depends on position either.

Several of the names share values on purpose. 23, 24 and 25 serve both as the input-chain and hardware-press markers and as the relative virtual-stick modifiers, and 99 through 102 serve both as the stick-direction commands and as the stick-axis names. C# allows duplicate values, but Enum.ToString and Enum.GetName pick an unspecified name when values collide, so any disassembler, log or switch that maps values back to names probably needs a look. A switch with two case labels on aliased members would also fail to compile. A test should pin that m_nop keeps its current value and that each new name equals the number the compilers currently write for it, for example m_jmp equal to 11 and REWASD_MACRO_VIRT_RIGHT_STICK_Y equal to 102.